Converting an SVG display does not build image elements into bitmap symbols the way other element kinds now are. Image elements should become bitmap symbols that keep their common PB attributes and their box. The picture should be loaded from the file the element's xlink:href names, with relative names taken beside the .svg. Without this, pictures in converted displays go missing.

Today the bitmap class's CreatePBSymbol just forwards to oSymbolBase.CreatePBSymbol. Rectangles, buttons, bars, trends and the others are moving to their own construction on top of shared helpers: SymbolBase.NewSymbol for the common PB: attributes and PlaceOnBox for the frame. The bitmap should follow the same pattern. I create a pbSymbolBitmap through NewSymbol. Then I build the frame from the node itself, since an image carries its own x/y/width/height and there is no child rect to prefer. Then I place it with PlaceOnBox.

The picture comes from the xlink:href attribute. If that attribute is missing I skip loading and still return the placed symbol. A relative path gets goLogAndIniServices.SvgFolderPath prefixed. That is plain concatenation, so I probably need to confirm the folder path ends in a separator. A rooted path is used as is. Load is called late-bound because the Symbol interface doesn't expose it. A test should cover a relative href, an absolute href and a missing href.